The XML read/write helper is reached through the Packaging namespace, even though it belongs with parsing code. It should be reachable from the Parsing namespace, and every caller should follow it there, so that XML serialization code sits where readers expect it. Saved files must load exactly as before.

In this material class, WriteAttributesToXml and ReadAttributesFromXml call global::Packaging.XmlHelper.A to write the "Color" attribute and to read it back through SetColor. Because the helper is moving to Parsing, I only need to retarget those fully qualified references to global::Parsing.XmlHelper. The attribute name, the order (base attributes first), and the SetColor callback stay as they are. That keeps round-trips unchanged, including the case where the colour is applied only when the attribute is present.

Elsewhere I am not rewriting each call. Files that import Packaging get an alias, XmlHelper = Parsing.XmlHelper, because they probably still need other Packaging types. The delegate types are also renamed, emm to ElementReadAction and emp to ElementHandler, and call sites that name them must follow. A test should save a material with a colour and reload it, checking that the colour is the same. A second check should confirm that a file with no Color attribute leaves the colour untouched.